The DAL classes don't agree on what to call the same things. One method refers to the shared connection/session object as `_objldClass`, the database handle as `_db` and the command as `cmd_1`. Other classes use `goConn`, `goDatabase`, `goDbCommand` or names that can't be read at all. This makes the code hard to read, review and maintain across files. The member names should be consistent everywhere, with the connection object, database and command named the same way in every class. Behaviour must stay exactly as it is.

Today this method uploads the response file from the local `LDOutPut\UCCRESPONCE` folder through `Serverfileupload`, passing `_objldClass` as the connection object. It then reads `_objldClass.gcErrormessage` and throws if `ErrorHelper.HasError` reports a problem. Next it builds `cmd_1` from `_db` for the stored procedure named in `lcMethodName`, adds firm number, financial year (from `_objldClass.gcFinancialyear`), file name and the caller's path, and executes it. None of this logic is wrong. The only problem is naming: the same shared object has a different name here than elsewhere in the DAL.

I'm settling on `moProc` for the connection/session object, `moDB` for the database and `moCmd` for the command, because one neighbouring class is moving to the same names. I'll rename rather than add wrappers or aliases, since an alias would leave two names for one thing. This is a pure rename. Parameter names, the order they are added in, the error check and the "Successs" result string all stay exactly as they are. The upload still reports failure only through `gcErrormessage`, so the error still has to be read from the renamed object, not from a return value.

The field declarations and any other method that uses the old names probably need the same rename, or the class won't compile. Those still need a look. I also need to check that `moProc` exposes `gcErrormessage` and `gcFinancialyear`. For tests, I'd pin down that an upload error still throws before any procedure runs, and that a blank `lcMethodName` still skips execution.